Two problems in the scanner's spreadsheet and file handling. Samples whose cell text is a single character, such as a one-digit ID, are left out of the sample count, so slots go missing. And if the .eqa folder does not exist, the whole step fails. Both cases should be handled smoothly.

The counting loop walks rows from r up to 10000 in column c. It increments i only when the cell text has a length greater than 1. A sample labelled with a single character therefore is not counted. The comment right after says one spectrum slot is made per counted sample, so those samples silently lose their slot. The test should be "any non-empty text", so I change the check to length greater than 0. The `?? ""` guard already means empty cells still count as zero length.

In the .eqa lookup, Directory.GetFiles throws when eqafilepath is missing. I could wrap it in try/catch, but checking Directory.Exists first and falling back to an empty array is simpler. The loop that follows then does nothing, which probably leaves the "no file found" path in charge. I still need to check that the code downstream copes with zero matches. Tests should cover a single-character sample name being counted and a missing directory giving no exception.